The circular slider's fill and thumb show the previous value instead of the one just set, and the stored value is left unclamped. Setting the slider should immediately draw the new value, and the stored value should stay within the range the fill and thumb show.

In the setter of UISliderExtender, the incoming value is first clamped to 0–1. Then the code clamps _sliderValue to 0.083333336–0.9166667 and pushes it to the UIFilledSprite's fillAmount and to the thumb's z rotation. Only after that does it assign value to _sliderValue. So the clamp and the visuals always act on the old stored value. The fill and thumb lag one set behind, and the new value sits in _sliderValue without the inner clamp. The fix is an ordering change: store value first, then apply the narrower clamp and drive the visuals from that same field.

One side effect is that a caller setting 0 or 1 reads back about 0.0833 or 0.9167. That seems right, because the stored value now matches what is drawn. The outer 0–1 clamp becomes redundant, but it does no harm. A test should set a value once and check right away that fillAmount and the thumb angle match it. It should also check that values outside the band read back clamped. Callers that read the property and expect the raw 0–1 value still need a look.